In the cost-entry reset handler, the local variable holding the second "persist" component (id "persist2") is called `persistDest`. That name suggests a destination, which is not what the component holds. Anyone reading the reset logic has to look up what it actually is, and the misleading name makes it easy to get wrong when editing the cost-type cases. I want the variable to have a name that describes the component's real role. The reset behaviour must stay exactly the same for every cost type, including the case where the cost type is unknown.

The reset routine fetches two components of type IGroupInspectionLaborCost by id, "persist" and "persist2". It reads the selected value of "DropDownBoxCostType" and switches on it. For each known cost type it fetches and clears the type-specific cost group, such as LaborInspectionCost, ContractorInspectionCost, ToolInspectionCost or VehicleInspectionCost. It then clears both persist components, sets persist.ChargeDateTime to ServerApplication.GetDateToday(), and calls ClearBudgetNumbers(). The plant-equipment and vehicle branches that use an asset picker also call ClearAssetControl(). An unrecognised or missing cost type clears nothing and still returns success.

The only problem is the name of the second local. `persistDest` reads like a destination or target record, but the surrounding comment says the two persist components are reset so that budget keys and the charge date from one entry do not carry into the next. Nothing in this routine treats "persist2" as a destination. From its role beside the charge-date handling, it probably carries the time-related part of the entry. I still need to confirm that against where "persist2" is bound and read elsewhere in the project before I settle on `persistTime`. If it turns out to hold something else, the name should follow whatever it really holds.

I am renaming the local variable and leaving the component id alone. The string "persist2" is a lookup key into CompList, and it is probably referenced from page markup or other code. Changing it would widen the change beyond this file with no behavioural gain. I am also leaving the repeated "clear, clear, clear, set date, clear budget numbers" sequence in each case as it is. The duplication suggests pulling it into a helper, but that is a separate refactor and would make this change harder to review. The goal here is a name that tells the truth, with no change in control flow.

The rename has to reach every use. The declaration and every branch of the switch call Clear() on this variable: labor, contractor, extra item, both fleet-equipment cases, the second labor-style case, both plant-equipment cases, the professional/contractor case, tool, and both vehicle cases. Because it is a local, the compiler will flag any reference I miss, so a half-finished rename cannot build. Calls on `persist` itself must stay as they are, especially the ChargeDateTime assignment. That is set on the first component, not the second, and I must not move it while editing the neighbouring lines.

Behaviour should be identical before and after. The same components are cleared in the same order, in every branch, and the charge date is still reset to today only on `persist`. The branches that call ClearAssetControl() still call it. The fall-through case for an unknown cost type is untouched, so it still clears nothing and returns success. No other file needs editing for a local rename. I will still search the project for any comment or documentation that mentions `persistDest` by name so it does not go stale.

A test for this area should fix the behaviour in place, not the name. For each known cost type, after the reset both persist components should be empty, the type-specific cost group should be cleared, persist.ChargeDateTime should equal today's date, and budget numbers should be cleared. The asset control should be reset only in the branches that do so today. A separate case should pass an unrecognised cost type and check that nothing is cleared and the call still reports success.